The convection window does not treat saved flow audits as current. The audit schema it checks for has moved to version 6, but the window still compares against version 5, so audits saved in the new format never count as current for the present input. The call that marks the window busy also needs to use the helper's parameter name so it compiles.

RefreshGuide treats an audit as current only when _audit is not null, its Schema equals "resinatonce.flow.v5", and ControlDiffusionService.ContextMatches accepts the present input against the stored request. Any exception while building that input is caught and the audit counts as not current. Audits are probably written as "resinatonce.flow.v6" now, so this check always fails and the guide never offers them. I will compare against v6 only. Accepting both versions would reopen audits in the old format, and the context comparison may not read them correctly. I still need to look at whether anything else, such as a loader or an export, compares against the v5 string.

The run method marks the window busy with Busy(busy: true) and clears it with Busy(busy: false) in the finally block. The Busy helper's parameter is probably named active, so these named arguments will not compile. I will rename the argument at both calls and keep the try/finally that disposes and clears _cancel. A test should confirm that a v6 audit matching the present input makes the guide treat it as current, and that a v5 audit does not.